Inter-branch transfer receipts misbehave in several ways. A receive-all on one receipt wipes out the lines and traces of every other receipt in the same request. A line can be refused as fully received, or let through, based on the wrong quantities. A shipper ID is accepted if it exists on any transfer, not only this one. A partial second receipt never closes the transfer even when the total reaches the shipped quantity. The received date on the transfer can be left blank. Receipts should affect only their own data and judge completeness against cumulative quantities.

Today receive-all clears the entire IBT_RECEIPT_LINE table and the entire TRACE table in the dataset before rebuilding lines from the transfer. That is fine when a request holds a single receipt header, but with several headers it silently destroys the lines and traces that belong to the others. The comment in the validation step already describes Populate as clearing the TRACE table, so I will reword it to say it clears this header's traces.

I don't want a blanket clear. I want to walk inputRow.GetChildRows("IBT_RECEIPT_LINE"), remove each line's "TRACE" child rows from the TRACE table, then remove the line itself. GetChildRows returns an array, so removing rows while looping does not disturb the enumeration. I remove traces before their parent line so the relation can still find them.

The full-receipt check in line validation compares the wrong things. It reads "RECEIVED_QTY" from the transfer line and refuses the line when that earlier received amount is at least the current receipt's USER_QTY. This means a small follow-up receipt after a large earlier one is refused even though the order is not finished. The question that matters is whether what was already received has reached what was ordered. So the check will read USER_RECV_QTY and compare it with USER_ORDER_QTY on ibtLineRow. Both are probably in user units, so they compare like for like, while USER_QTY becomes irrelevant to this check. I still need to confirm that ibtLineRow refers to the same line as ibtLines[0] at that point. The empty-text-as-zero handling and the status "A" condition stay as they are.

The shipper lookup counts VMFG.IBT_SHIPPER rows by SHIPPER_ID alone, so a shipper from an unrelated transfer passes. I will add IBT_ID as a second bound parameter so the shipper must belong to this transfer.

When the transfer header is updated, the status becomes "C" only if closeShort is set or this receipt's recvStockQty alone reaches SHIPPED_QTY. A transfer received in two partial receipts therefore stays "S" forever. The condition will add the line's RECEIVED_QTY to recvStockQty. I need to check carefully that IBT_LINE.RECEIVED_QTY in ibtLineRow still holds the pre-receipt value at this point. If an earlier step has already folded this receipt in, the sum would double-count. The date written to IBT.RECEIVED_DATE comes straight from the header's TRANSACTION_DATE, which may be empty. The method already has transactionDate, which probably applies a fallback, so I will use that and adjust the comment. The existing caveat that the last processed line decides the header status is unchanged.

Tests should cover several cases. Two receipt headers in one dataset, one using receive-all, should keep the other header's lines and traces intact. A line with prior receipts below the ordered quantity should accept a receipt smaller than the prior amount. A line whose received quantity equals the ordered quantity should throw IbtLineFullyReceived. A shipper ID that exists only on a different transfer should be rejected. A second partial receipt that brings the total to the shipped quantity should set status "C", and one that stays below it should leave "S". A receipt with no header transaction date should still write a received date.